Several public names in the drawing code are misspelled. On ZoomContainer, "Draging" appears in the single-finger drag methods and their comment, and an undo step field is spelled "numberOff". These names should be spelled correctly so the API reads properly and is easy to search.

ZoomContainer exposes SetStartDragingPosition, which records the offset between the finger and transform.localPosition, and HandleSingleFingerDraging, which moves the container unless a popup is open. The comment on KeepWithinScreenBorders repeats the misspelling. DrawerMain calls both methods, from the fill mode's start handler and from the panning branch. Its undo path also reads step.numberOffLines, which has the same kind of typo. I want to rename these to SetStartDraggingPosition, HandleSingleFingerDragging and numberOfLines. The method bodies stay the same.

Keeping the old names as forwarding wrappers is not worth it here. These are internal game scripts, so a plain rename with every caller updated is cleaner. The compiler will report any caller I miss. The field that numberOfLines lives on and whatever writes to it still need a look. If any of these are wired up by name, through Unity events, SendMessage or serialized data, a rename can fail silently. A serialized field could also lose its stored value. I should search for the old strings before finishing. There is no behavior to test beyond a clean build and checking by hand that panning and line undo still work.